Calling CloseOverlay with a specific overlay always closes whatever overlay is on top, even when the one passed sits lower in the stack. Closing a buried overlay should hide just that overlay and drop it from the open list, leaving the layers above it untouched.

Today CloseOverlay(OverlayScreenGroup) ignores its argument and forwards to the parameterless CloseOverlay(), which closes the top. I want it to check whether the passed overlay is non-null, is not currentOverlay, and is in openOverlays. If so, I call OnDeActivate on it, remove it from openOverlays and return without touching the top. Otherwise it falls through to the existing top close. A null overlay, the current overlay itself, or one that is not open therefore still ends up closing the top. Reordering the stack is not an option, because the layers above must keep their place.

The other method already has a branch for an overlay below the top, but it calls RemoveAt(index) with no membership check. Probably index can be stale or invalid there. I am switching it to remove by reference, and only when openOverlays contains the overlay. A test should open three overlays, close the middle one, and check that it was deactivated and removed while the top stays current.